The `CorresFormuleFactory` metaclass in mrFormule has no public way for other code to reach its shared singleton. Outside callers should be able to get that shared factory the same way other factories expose one. Separately, the file's `using` list is cluttered with namespaces it does not use, and these should go.

Today `CorresFormuleFactory` keeps its singleton in `internal static CorresFormuleFactory instance`. That is fine inside the assembly, but code elsewhere cannot get the shared factory. Sibling factories are getting the same treatment, for example `DateFormuleFactory` with a static `prototype`. So I am adding a public static read-only `prototype` property that just returns `instance`.

I am not making the field itself public. A public field could be reassigned from outside, while an expression-bodied getter exposes the object read-only and leaves the existing internal writes alone. I keep the lowercase name so it matches `DateFormuleFactory.prototype` in the same namespace.

If `instance` has not been set yet, `prototype` returns null. I am not changing that initialization here.

I am also removing `using` directives for `Elrevia.Delphi.Classes`, `Elrevia.Delphi.Types`, `mrBaseGdeK` and `mrBase`, on the assumption that nothing in the file needs them. The build will confirm this.

A test should check that `CorresFormuleFactory.prototype` returns the same object as the internal `instance` once that is set.